The price tab in the exchange view has no way to be loaded. It shows nothing, while the breadth, settings and volatility tabs fill from the selected exchange. We want the price tab to show the exchange's price bars for a chosen timeframe (weekly, daily, 240 or 60 minutes) and to keep updating as new bars arrive, the same way the breadth charts do.

The price control already has `Owner`, `Exchange`, `TimeframeBarChart` and `Timeframe` properties and an `Update()` method, so it is built to act as an observer. But nothing sets those properties or attaches it to a chart, so it never gets data. The view's setup code is going to call it with the window, the exchange and `Timeframes.Daily`, so it needs a load entry point. The entry point shows the spinner, stores the three values, picks the matching `PriceChartBars` from `exchange.PriceChart` (W, D, M240, M60) and attaches itself. I'm following the breadth control's switch pattern and its short names, since the breadth chart is moving from Weekly/Daily to W/D as well. Any timeframe other than the first three falls back to M60. That means M5 or anything else quietly shows hourly bars, which is fine for now. The `AmCharts.Windows.Stock.Primitives` using is unused and can go.

Still to check: that `PriceChart` and its `Attach` exist on `ExchangeInfo`, and that `Update()` hides the spinner. A test should load each timeframe and confirm the right bar chart gets the observer and that an update refreshes the control.